In Lighthouse Studio, when deleting selected free format variables, the confirmation prompt offers Yes, No and Cancel. Choosing Cancel, or closing the dialog, still deletes the variables. Only an explicit Yes should delete them, so users cannot lose data by backing out.

Right now the confirmation calls _dialogService.Present with UserInteractionOption.YesNoCancel and returns early only when the result equals UserInteractionResult.No. Every other result falls through to the deletion. That includes Cancel, and probably a dismissed dialog or whatever the service returns when the window is closed. The check is written to exclude the one negative answer when it should require the one positive answer. With three buttons it lets the wrong answers through.

I could add Cancel as a second comparison, but that still misses any other result the service might return. Inverting the test to return unless the result is UserInteractionResult.Yes covers all of them. Switching the prompt to YesNo would also close the gap, but the early-return logic would stay fragile. The message text and the dialog options stay as they are. A test should stub the dialog service so that Yes deletes the selected variables, while No and Cancel each leave lbVariables and the underlying variables unchanged.